Several small faults in the drop zone form need fixing. Files dropped a second time, before the pending batch is handled, silently replace the first batch. When the configuration form opens for a printer name that isn't listed, it still selects some other printer. The About dialog is never disposed. If applying a newly chosen template fails, the error is swallowed and the failed template remains current. The chains menu can be enabled when the rest of the menu is disabled. Users should lose no files, see the real error, and get consistent menus.

In the drop handler, I assign `MyUtils.dropFiles = files1` and start `dropTimer`. A second drop before the timer fires therefore overwrites the first batch, and those files are never processed. I'll append to any waiting array, or take the new one when it is null. This relies on the timer handler clearing `dropFiles` to null once it has used them. I probably need to check that it does, or batches would pile up.

In the printer lookup for `FConfig`, `fc.IndexSelectedPrinter = i` runs after the loop whether or not a match was found. With no match, the last printer ends up selected. I'll move the assignment inside the match, just before the `break`, so an unknown name leaves the form's own selection alone. The sibling form has the same loop and gets the same treatment. `AboutFrm` is shown modally and never disposed, so I'll wrap it in `using`.

The template click handler writes the new `CurrentEsfx` to the registry first and then applies it inside a `try` with a bare empty `catch`. A failure leaves the registry claiming a template that was never applied, and nobody is told. I'll capture the previous `CurrentEsfx` before changing it. On an exception I'll restore and rewrite that value, then show `ex.Message`. I'm choosing this over applying before writing because the applying code may read the current value, so I'm not reordering it.

When the menus are refreshed, `mnuChains.Enabled` follows only `EnablePlugin` and ignores the `enable` flag that the surrounding code already has. I'll combine the two with `&&`. A test should pin down the tray menu when there is no usable printer, and when the stored current chain isn't listed. It should check that the menu opens and that the ask-chain toggle works. It should also check that two quick drops are both queued, and that an unmatched printer name doesn't change the selection.